The shared MiriRio UI library has renamed its Permobil-prefixed types (main form base class, progress form, dialog forms, colour palette, labels) to a new brand prefix. WheelchairBuilder's MainForm still uses the old names throughout its partial class files, so the tool no longer builds against the current library. Every MainForm part needs to use the renamed types so the application compiles again. Nothing should change for the user: the same status tables, progress dialogs and green, yellow and red indicators, with the same meanings.

MainForm is a partial class, and this part of it declares `PermobilMainForm` as its base. It opens a `PermobilProgressForm` for the "Reading all settings and parameters..." test, and it passes that form type into `Test_ReadAllSettings_HandleNextSetting` and `Test_ReadAllSettings_HandleNextParameterList`. The live settings and live status handlers colour their labels and table cells through `PermobilColors`. Green marks the provided wheelchair serial number. Yellow marks live values: dongle state, seat position and speed limits, actuator position and status, switchbox buttons, and inactive error codes. Red marks active error codes and a seat, actuator or switchbox id that does not match what was expected.

The problem is not in this logic. MiriRio now exposes these types under the Lorvatix prefix, so every old reference fails to resolve. Each use needs a one-to-one rename: `LorvatixMainForm`, `LorvatixProgressForm` and `LorvatixColors`. Green, Yellow and Red keep their member names, so I only change the type prefix in each call. The conditions stay exactly as they are. For example, `errorCode.Value == 0u` still chooses Yellow and Inactive over Red and Active.

I could add `using` aliases that map the old names to the new types. That would make the edit smaller, but it keeps the old brand in the source. An alias also only covers the file it sits in, so every partial file would need its own copy. A plain rename is clearer and matches what the library now calls these types.

All partial declarations of MainForm have to agree on the base class. If I update the base in this file and miss another part, or the other way round, the class stops compiling. So the change has to reach every MainForm part at once. That includes the parts with the connectivity, restart and reset dialogs, the ICS3 verification handlers and the ICS3 read-settings chain.

The library reshuffle also affects a few things this file does not touch. Some other files bring in `MiriRio.DialogResults` and `MiriRio.ConnectionHandler` with ordinary `using` directives, and those become `using static`. The dialog forms' "please wait" text now comes from `TranslationKeys.Progress_PleaseWait` instead of `TranslationKeys.PleaseWait`. The helper that takes a `PermobilLabel` probably needs the matching label type too. That depends on what the library actually exports, so I still need to check it, along with any remaining Permobil reference in files I have not opened yet. I am not changing control flow anywhere. The comments in this file stress two ordering rules. Settings are read one at a time, with each reply starting the next read. Live-status polling continues only after every table has been updated, and any early return ends it. Both rules have to survive untouched.

The main check is that the whole project builds with no Permobil identifiers left. Beyond that, a quick manual run should confirm that nothing the user sees has changed. The serial number label should still turn green. Mismatched seat, actuator or switchbox ids should still turn red and stop polling with the failed-communication message. Active error codes should show red and inactive ones yellow. "Read all settings" should still finish with only one request outstanding at a time. If there are UI tests that check colours, they should compare against the renamed palette's Green, Yellow and Red, so they stay tied to meaning rather than exact colour values.